In the guild test in PeopleTests, a comment about the script not answering the 40012 requests sent while the player has no guild sits in the wrong place. It comes right before the leader's first, refused attempt to quit, far from the final quit it refers to. Move it to where that quit actually happens so readers of the test are not misled.

Right now the comment about 40012 being asked without a guild sits just above the block where the leader clicks MemberView/BtnQuitGuild with Dara still a member. That attempt is refused with tip 2102 and sends nothing. The comment is about the request the client makes after it really leaves the guild, the 7th or the 8th depending on whether entry asked. That happens only after Dara is removed through arrangeView/BtnQuit and QuitMemberComfirmPanel/BtnOK, and after the wait for MemberInfoList.Count == 1 and num_cur == 1. So a reader sees the note, then a refused quit, and may think the refused quit is what triggers the unanswered 40012.

I am moving the comment, unchanged, to just after that wait and right before the second BtnQuitGuild click and QuitGuildPanel/BtnOK. That is the point where guild_id goes to 0 and guildInfo goes null. The note about the leader being refused stays at the first attempt, where it belongs. I could have reworded both comments into one, but keeping the wording and only moving it keeps the change small and the text stays accurate. Nothing the test does changes: the clicks, the waits and the assertions stay the same. So there is nothing new for the test to pin down. It should simply behave as before.